The dimmer configuration control has several small defects. When scene data is sent for a zone, the frame is sized from the whole channel list instead of only the channels that belong to that zone, so buffers come out the wrong length. The control keeps a property-change subscription on the dimmer after it is disposed. Clearing the filters forces the loading flag off even when a load is still in progress. Clicking the header row, or grid rows with no function object attached, throws an exception. These should all behave correctly, without crashes or lingering handlers.

The scene-upload path builds a byte buffer for the DMX-512 case and the non-DALINew2 case. Its length is 3 or 2 plus `Length`, where `Length` is meant to be the number of channels in `myLightDimmerList` whose `ZoneID` matches `temp.ZoneID`. The current code calls `Select(p => p.ZoneID == temp.ZoneID).Count()`. That projects every element to a bool and counts them all, so `Length` is always the full list size. The fix is to filter with `Where` before counting. I'll make sure both call sites get the same fix. The code that fills the buffer probably loops over the zone's channels, and it still needs a look to confirm it writes exactly `Length` brightness bytes after the header. Otherwise the frame could end up with trailing zeros or an index overrun.

On disposal, `UserDimmerControl_Disposed` unsubscribes only the upload click. Elsewhere the control hooks `DimmerTmp.PropertyChanged` to `DimmerTmp_PropertyChanged`. That subscription keeps the disposed control reachable from the dimmer, and the handler can still fire against disposed UI. I'll remove it in the same handler, guarded by a null check, because `DimmerTmp` may never have been assigned if the control is torn down early. I should also check that the hookup uses the same delegate type, `DeviceBasic.PropertyChangeDelegate`, so the removal actually matches it.

`AllNotFilter` sets `isLoad` to true so that resetting the search text, the function combo and the project filter doesn't trigger change handlers. It then unconditionally sets `isLoad` to false. If it's called while a load is already running, that cuts the outer suppression short, and later steps of the load fire handlers they shouldn't. Saving the previous value and restoring it is the smallest fix. It keeps the method usable both standalone and nested, and nothing else has to change.

The grid handlers have null and index problems. The zone-choosing code hard-casts the value in the `clDaliChannelExtend` cell to `FunctionBasic`, which throws on an empty or non-function cell. I'll use `as` and return early, so the zone chooser simply doesn't open for such rows. The loop that refreshes `clZoneZone` calls `LightBasicTmp.Equals(obj)` on a value that can be null, so it needs a null guard. Flipping it to `obj.Equals(...)` would just move the risk elsewhere. `DgvBallasts_CellMouseClick` indexes `Rows[e.RowIndex]`, and header clicks report a row index of -1, so I'll return early for negative row indices before any column logic runs.

For tests, the most valuable check is the frame length. With a list whose channels span two zones, the DMX buffer should be 3 plus the count of channels in the target zone, and the non-DMX buffer should be 2 plus that count, not the full list size. I'd also check that calling `AllNotFilter` while `isLoad` is true leaves it true afterwards. After disposing the control, raising the dimmer's property change should not reach the control's handler. A header-row click, and rows whose extend cell is null, should no longer throw.